Changing the AxisGroup of a chart group currently does not move the group's own series: they stay on the old axis while the group reports the new one. Moving a group should carry every member series with it, in a single chart update.

The AxisGroup setter assigns _axisGroup first and then calls GetSeries. Its comment says GetSeries matches series by axis group, so the lookup uses the new value. It therefore finds the series already on the target axis, or none, instead of the ones that belong to this group. I collect GetSeries() into a list before assigning _axisGroup, then loop over that snapshot inside SuspendUpdates. Collecting first also means that changing item.AxisGroup during the loop does not change what is being iterated. The comment needs updating to say the series are matched by the old group.

A related loop over item.Items has a similar fault. It tests !bars.Contains(f.Count) && !list2.Contains(item). When item is already in list2 and another count is also missing from bars, the test fails and control falls into the else branch, so the item probably gets added to lists as well. I split the condition so the duplicate check sits inside the branch. A test should move a group to the other axis and assert that its series follow, and should check that no item ends up in both list2 and lists.